Button-controlled spike traps misbehave. Their timed cycle keeps running even when a button is assigned. While the button is held, the deploy animation and sound restart every frame. A button-driven trap should follow only its button and deploy once per press.

In Start, spikeTrapScript always launches the StartAuto coroutine, even when buttonActive is set. Update then reads the ButtonScript's pressed state every frame, so the timer and the button fight over the trap. Worse, while pressed is true, Deploy runs on every frame, replaying the animation and sound each time. The fix is to start StartAuto only when no button is assigned. Deploy should be gated on the collider being off, so it fires once per press. col.enabled is a natural flag here, because Disable presumably turns it off and Deploy turns it on. That is probably better than adding a separate bool.

The release path (the else branch) stays as it is. I should confirm that Deploy really enables col, or the guard will never latch. The flamethrower, acid and large-spike scripts have the same pattern and need the same treatment. For the acid trap, acidLight.activeSelf serves as the guard. A test should hold the button across several frames and confirm that Deploy runs once. It should also confirm that with a button assigned, no timed cycle ever fires.